There is no way to ask the game how many students are sick, either in total or for one year level. There is also no way to ask how much the clinic is used per day, which coffee the faculty and the staff lounge have picked, or how many nurses are employed. The sickness, clinic and lounge panels and their reports need these numbers to show real values, and they need to be testable.

The central query registry already holds typed Query fields for student-side counts, such as GET_STUDENT_COUNT, GET_DELINQUENTS_COUNT and GET_DEPARTMENT_POPULATION. Nothing in it covers health or rooms. The tests I am writing assert GET_TOTAL_SICK_COUNT after StudentsWillGetSick applies. They also check that GET_SICK_COUNT_BY_YEAR_LEVEL summed over years 1 and 2 equals that total. StaffType.NURSE is currently built without a count query, unlike PRINCIPAL, so the staff system can't count nurses.

I'll declare the new queries next to the existing student and staff ones, in the same style. Year-level, daily-usage and coffee-choice queries take an int. Total and nurse counts take object, like the other parameterless counts. The activity-name query is string-valued and belongs to another feature, so it gets its own class rather than going into this list. NURSE then takes GET_NURSE_COUNT. Providers still have to be registered where the health, clinic and lounge systems live; those need checking. Tests should pin down that the total matches the per-year sum, and that applying sickness a second time only adds the remaining healthy student.